Validating traction for plots fails outright whenever an order sheet has no lines. The error stops the whole run before anything is saved, so no traction records or charges are written for any plot. Separately, the traction cost recorded per plot uses only the first order line, while the daily cost elsewhere sums every line, so plot costs are understated when a sheet has several lines. An empty order sheet should no longer abort the run. The per-plot traction cost should reflect all order lines, prorated, consistent with the daily cost.

Right now, when each traction record (trtjppc) is built, the code calls First() on ficheOrdreTractionCourant.Ligne_fiche_ordre_tractions twice: once for Cout_unitaire_tractionTJPP and once for Cout_tractionTJPPC. Cout_tractionTJPPC is that first line's Cout_total_accessoire_fo_traction times tjppc.Prorata. A further First() on the same collection sets Prix_unitaire_charge_PPC on the real charges. An order sheet with no lines makes First() throw, and because this happens before SaveChanges, nothing is saved. The cost figure has a second problem: it looks only at the first line, but the daily cost computed above sums all of them.

For the unit cost, the existing comments only ask that an empty sheet not crash. A per-line unit price can't be summed, so I'll keep taking the first line's value. Projecting to Cout_unitaire_accessoire_fo_traction and then calling FirstOrDefault gives the default (null, per the intended behaviour) when there are no lines. It does this without a separate Any() check. I'll apply the same projection to Prix_unitaire_charge_PPC on the charge. For Cout_tractionTJPPC, I'll sum Cout_total_accessoire_fo_traction over every line and multiply by Prorata, which matches the daily cost. An empty sheet then gives a sum of zero, so the cost is zero instead of an exception. The comments need rewriting to describe this behaviour, keeping the example: a lines total of 40 at a prorata of 0.25 gives 10.

Tests should cover three cases. First, an order sheet with no lines: the run completes, the unit price is null, and the traction cost is zero. Second, a sheet with several lines: the traction cost equals the sum of the totals times the prorata, not the first line's total alone. Third, the unit cost still comes from the first line.